Two UI-facing paths in this form misbehave when something goes wrong. When the request for supervisory-authority (KO) information fails or returns nothing, the form can stay disabled or crash. When updating the spouse's passport data fails, the page waiting on that task id never hears back. Failures should leave the form usable and always give the page an answer.

Right now GetKO disables the form, logs, calls _controller.GetKO and then checks result.Contains("Ошибка") before calling EnableForm. If the controller throws, EnableForm is never reached and the form stays locked. If the controller returns null, Contains throws a NullReferenceException, with the same result. I'll wrap the body in try/finally so EnableForm always runs, and treat a null result like an error text, logging "Что-то пошло не так... Попробуйте ещё раз". I'm using try/finally rather than catch-and-swallow because callers still see the exception; they only lose the stuck disabled state. The null or error result is still returned unchanged.

In the spouse passport update, the ContinueWith handler only logs via _log.Error when t.IsFaulted. The page is never called back, so whatever waits on taskId hangs. I'll invoke window.externalObj.fail with taskId.ToString() and t.Exception.Message before logging. That fail function probably needs checking on the page side to confirm it exists and accepts those arguments. Tests should cover three things: GetKO re-enables the form when the controller throws or returns null, and a faulted task triggers the fail callback with the matching task id.